The exercise forms, starting with Lunges, fail to load their animation GIFs on systems where the path separator is a forward slash. The paths joining the application directory and the GIF name use a backslash, so the files can't be found and the form can't be built. Every exercise form should load its two views on any platform.

Right now the Lunges constructor builds the first bitmap from strAppDir plus "\lunges_on_sb.gif". The menuItem5_Click toggle also swaps between "\lunges_on2_sb.gif" and "\lunges_on_sb.gif" based on viewcounter. On a system that only treats "/" as a separator, the backslash becomes part of the file name. The System.Drawing.Bitmap constructor then probably throws when it can't find the file. That happens in New, so the form never gets created. The same literal pattern repeats in the other exercise forms, including Bent_Over_Barbell_Rows, T_Bar_Rows, side_lat_raises, Floor_Crunches, Hack_Squats, Front_Squats and Tricep_bench_dips, so all of them need the same fix.

Path.Combine would be the cleaner choice. But the smallest consistent change is to swap the separator to "/", which Windows also accepts, and keep the concatenation style each form already uses, whether + or &. I still need to check whether strAppDir ends with a separator, since a doubled slash is tolerated but worth noticing. A test should build each form and click the toggle twice, confirming both GIFs load.